The transaction report page keeps its working report state in fields shared by every user of the application: the concatenated query text, the transaction and join fragments, the saved query and joins, the selected text, the group count and the ticket list. When two people build or filter reports at once, one person's selections leak into the other's results, or get overwritten mid-flow. Each user's report state should be private to their own browser session, so concurrent users get consistent, independent reports. The page's existing code and the client-node-click web method should keep working unchanged.

Right now `strconca`, `atrans`, `join`, `SavedQuery`, `SavedJoins`, `SavedFilterJoins`, `atext`, `GrpCount` and `tickets` are public static fields on `TransactionReport`. Statics in ASP.NET live for the AppDomain and are shared across all requests. So whoever last touched the report decides the query text for everyone. That is the cross-user bleed.

The smallest fix is to keep the names and static-ness but turn each field into a static property. The property reads and writes `HttpContext.Current.Session` under a key prefixed with "TransactionReport." so it won't clash with other session entries. That way every call site in this long page keeps compiling untouched. The alternative the code suggests is making them instance fields. That would lose the values between postbacks, because the page object is recreated each request, and static web methods such as `ClientNodeClicked` couldn't reach them at all. Session fits both needs.

Defaults must match the old initializers. The string fields that started as "" coalesce a missing session value to "". `atext` and `tickets` had no initializer, so they return null as before. `GrpCount` casts to `int?` and falls back to 0, so a fresh session doesn't throw on unboxing.

One more change is needed. `ClientNodeClicked` is a static `WebMethod`, and page methods don't get session state unless asked. It also already nulls session variables. So its attribute must set `EnableSession = true`, or `Session` will be null there. Other static web methods that touch these properties probably need the same flag, and that still needs a look.

A test should open two sessions and set different `SavedQuery`/`GrpCount` values in each. Each should read back only its own values. A fresh session should still get "" or 0 or null as appropriate. Calling `ClientNodeClicked` should not throw.